On the election ballot screen, loading a ballot, confirming or abstaining, and submitting a vote can carry on off the UI thread. The ballot properties the page binds to, the busy flag and the follow-on navigation are then set from a background thread. This can make the screen fail to update, throw, or stall, especially when the server sends the voter straight on to the next post. The ballot flow should stay on the UI thread from start to finish so voting works reliably.

In LoadBallot the call to electionService.GetElectionBallot is awaited with ConfigureAwait(false). The comment there already admits the problem: every property setter after that await may run off the UI thread. The vote path does the same thing. It awaits the confirm-vote or AreYouSure navigation, then VoteForElectionPost, and then a recursive LoadBallot for responseMessage.NextId, all with ConfigureAwait(false). So the bound properties and any later NavigationService calls run on whatever thread pool thread finished the task. This is a view model whose state feeds the UI directly, so nothing after those awaits should leave the captured context.

I could wrap each setter in a main-thread dispatch. That would scatter marshalling through the method and still leave the navigation calls exposed. The simpler and more honest fix is to stop discarding the context: drop ConfigureAwait(false) from each await here and delete the comment that warns about it. A view model has no reason to opt out of the UI context. The same cleanup probably belongs in the election detail view model and the basket view models, which follow the same pattern, and several of which now show error popups from their catch blocks. Anything I leave behind still needs a look.

Edge cases: a null ballot still returns early before any field is touched. The empty-selection abstain path and the confirmed path should both resume on the UI context, and so should the recursive load of the next post. A test should run the view model under a single-threaded synchronization context with stubbed services that complete asynchronously. It should assert that property changes and navigation after each await happen on that context, including a vote whose response carries NextId.